The component classes no longer build: they import namespaces that the project no longer provides, and the reload call in the automatic-call path does not match the current work-order loading method. Make the library compile again without changing the call logic.

This file pulls in CommonMethod, ControllerDAL.Business, the Audit and Alarm model namespaces and NetModule.Operation. The build probably fails on these, or they are simply unused here. I drop them and keep the Convert, Enum, Model and Scales imports plus the LogType and ScaleAttribute aliases, which the code still relies on. Sibling component files get the same import cleanup. One of them also swaps ScaleType.INVALID and the WorkOrderStateEnum values for what exists now, so the fix is project-wide.

The real code change is in the ACALL branch. When no work order matches Lines[0], the code reloads through GetWorkOrder and repeats the lookup. If there is still no match, it only logs. GetWorkOrder probably takes a second boolean now, so I pass false. I still need to check what that flag controls, so that false keeps the old reload behaviour. A test should confirm that this path still reloads only Lines[0]. It should also confirm that a second miss still just logs.